The dialog's public language-change event is spelled "LanugageChangedEvent". Program and the tests copy the typo, and the same code has misleading names: the start-minimized flag is called bUseRegLang, and the language reader is called FakeLanguage. Subscribers should see a correctly spelled event, and the names should say what the code does.

Right now, when ResetLanguage runs, the dialog saves its location and the selected tab, then raises LanugageChangedEvent if anyone has subscribed. Program hooks that event with LanugageChangedEventHandler, which sets doNotExit and closes the window so the loop builds a new dialog in the stored language. Behaviour is fine; the trouble is the misspelling, which spreads into every subscriber and into searches. Alongside it, bUseRegLang actually holds whether --start-minimized was passed, and FakeLanguage really reads the language the user picked.

Because the event is public, I rename it cleanly rather than keep an alias. Everything that uses it has to change at the same time: the Program handler and its subscription, the test's lambda subscription, and the test's doc comment. The other names in this code change too, to bStartMinimized and GetUserLanguage. This is a pure rename, and the existing test that checks the event is raised after saving a new language keeps covering it. A search for the old spelling should come back empty.